The range list's `get(int index)` declares its own return type as `ProviderDtRange` and is marked `virtual` instead of overriding the base list's `get`. Because of this, callers holding the class through its base list type do not reach this implementation. The class should behave as a proper list whose `get` overrides the inherited one, while `getComponent` still hands back typed ranges.

Today `get(int index)` is declared `public virtual` with a return type of `ProviderDtRange`. In C# that creates a new virtual slot instead of overriding the base list's `get`, which probably returns `object`. So a call through the base type bypasses this method, including the lazy behaviour the comment mentions: it does not call setup, and the list may be empty before the first iteration even when the table has rows. The fix is to declare it `public override object get(int index)` so it replaces the inherited `get`.

Once `get` returns `object`, the bridge `getComponent(int i)` no longer compiles, because it returns `IProviderDtComponent`. It needs an explicit cast to `ProviderDtRange`. A wrong element type would now fail with a cast exception at that point. Other callers that relied on the typed `get` probably need a cast as well and still need a look. A test should check two things: calling `get` through the base list reference reaches this override, and `getComponent` returns the same `ProviderDtRange` instance.